The sync and download code for repositories only works on Windows. Local paths are built, split and trimmed using a hard-coded backslash, so on Linux or macOS the tool fails. Cutting the last folder off a repository path throws an exception, and downloaded files and folders end up with literal backslashes in their names instead of being nested. Entries.json is looked up in the wrong place, and the check that a target stays inside its parent folder gives wrong results. All local path handling should follow the host platform's separator, and behaviour on Windows must stay exactly as it is.

Throughout this helper, local paths assume Windows. One place strips the last folder with `localPath.Remove(localPath.LastIndexOf('\\'))`. Folder and file paths are built with `path + "\\" + name`. `CreateSubDirs` splits on `'\\'`. The file writer appends a backslash when `folderPath` doesn't end in one, and `GetEntriesPath` glues `"\\Entries.json"` onto the repository path. On a Unix host none of these find a backslash. `LastIndexOf` returns -1, so `Remove(-1)` throws. Concatenation produces single names like `Repo\Sub\file.txt` rather than nested directories. `IsInsideFolder` normalises `folder` by trimming and appending `'\\'` before `Path.GetFullPath`, so the base it compares against is not a real directory prefix there.

The fix I want is to replace every hard-coded backslash that stands for a local filesystem separator with `Path.DirectorySeparatorChar`. I keep the existing concatenation and `LastIndexOf` structure and do not rewrite everything around `Path.Combine` and `Path.GetDirectoryName`. Some callers already do a little `Path.Combine` elsewhere, but the code here relies on exact string shapes: a trailing separator check before writing, a split into segments in `CreateSubDirs`, and a specific prefix in `IsInsideFolder`. Swapping only the character keeps those shapes and leaves Windows unchanged, because the separator there is still a backslash. In `IsInsideFolder` I trim both `'\\'` and the platform separator, so a base that arrives with a stray backslash still normalises the same way. I build the `EndsWith` argument as a string from the char to stay on the string overload.

Some edge cases remain. On Windows a path written with forward slashes (`AltDirectorySeparatorChar`) is still not matched by `LastIndexOf`, which is the same limitation as today. A repository `LocalPath` with no separator at all still makes `Remove(-1)` throw. `doc.FilenameOrUrl` comes from the server and is appended straight to the folder path. Since the upload side normalises names to backslashes, downloaded names with subfolders probably need converting back to the local separator; that still needs a look. The same goes for anything that feeds server-style paths into `CreateSubDirs`. The companion files doing the same splitting for the grid, the upload code and the tree view have to move to the platform separator together with this one, or the paths they exchange won't line up.

Tests should run on a non-Windows host. `GetEntriesPath` should return the repository path plus the separator plus `Entries.json` in both the absolute and relative branches. Stripping the last segment of an absolute `LocalPath` should not throw. `IsInsideFolder` should accept a real child directory and reject a path that escapes through `..`. Downloaded folders should appear as nested directories, and on Windows every result should be byte-for-byte what it is today.